When a control's Command is set, handlers attached to the control's CanExecuteChanged afterwards never hear about the command's changes. Listeners should be notified regardless of when they subscribe, so the control's enabled state stays in sync with its command.

The property-changed callback for Command subscribes the new command's CanExecuteChanged with commandReference.CanExecuteChanged. That is the control's event delegate as it stands at that moment. Handlers added to the event later are not part of that snapshot, so they are never invoked. Unsubscribing from the old command has a matching problem: it removes whatever the delegate is now, which may not match what was added earlier, so the old subscription can linger.

I want a stable instance method, OnCommandCanExecuteChanged, which reads CanExecuteChanged at raise time and invokes it with the original sender and args. Subscribing and unsubscribing with that same method keeps both sides symmetric, and the null check handles a control with no listeners. I'd rather use a named method than a lambda, because a lambda could not be removed cleanly. A test should set Command, then subscribe a handler, raise the command's CanExecuteChanged, and expect the handler to run. It should also swap commands and check that the old command no longer forwards events.